Importing an MS method and its quan method fails on machines whose regional settings use a decimal comma, such as German. The parent and product masses in these files are always written with a decimal point. They should be read the same way whatever the machine's culture, so that imports behave the same everywhere.

Today the parser for a mass pair splits the text into masses and calls float.Parse on each part. The single-mass parser also calls float.Parse, on the target trace. Both calls use the current culture. Under de-DE the dot is a group separator, not a decimal point. So "195.1" probably parses to the wrong value, or the parse fails and the import breaks. The files always write masses with a point, so the machine's culture should play no part in reading them. I will pass CultureInfo.InvariantCulture to all three parses. I will keep float.Parse rather than switching to TryParse, because the existing comments make clear that non-numeric text raises an exception instead of returning false. I will not change that behaviour here, and I will reword the comments to explain why the invariant culture is used.

The test for the MRM method plus quan import should become a theory. It should run once under the invariant culture ("") and once under de-DE. It should set the thread culture around the import and restore it in a finally block. It should still assert no errors and the expected rows.